The menu factory does not compile because `Pause` and `Results` each appear twice as case labels in the same switch. The team setup screen is also no longer wanted from this factory. Each remaining menu type should map to exactly one menu, so the project builds again.

The switch that turns a `MenuType` into a menu object has two case labels for `MenuType.Pause` and two for `MenuType.Results`. Each pair builds the same `PauseMenu` or `ResultsMenu` with the same title, but C# rejects duplicate case labels, so the whole file fails to build. The fix is to delete the second pair and keep the first, which sits next to the other gameplay menus. Merging or reordering is not needed because the duplicates are identical.

In the same switch I am also dropping the `MenuType.TeamSetup` case, which builds a `TeamSetupMenu`. After that, asking for `TeamSetup` falls through to `default` and returns null. Anything that still navigates to that menu type probably needs a look, as does whether the enum value itself should stay. A test should request every remaining `MenuType` and check that it gets the right menu class, and check that `TeamSetup` now yields null.